The champions playback stage plays a recorded fight, but nothing ties that playback to its page. Players should see the playback page name both sides, the attacker and the defender. They should also see the end state once the record has played out, with a leave control that takes them back to the town. Today the test only checks that the stage eventually returns to the town on its own. It never checks that the page appears or that leaving is the player's choice. The test should describe the page-driven flow instead.

Right now the champions playback test enters the stage and checks that the stage type is eStageChampionsBattle. It confirms the request carried oneFightUid 7, the defender's name is "Bruno" and the winner id is 20001. Then it waits for the stage to turn back into eStageMMoBattle. That reads as if the town return happens automatically once the record ends. The intended behaviour is different: the playback page shows the end and offers a leave button, and the player's leave is what goes back. The test should say that, so its name and header comment need to change with it.

My plan is to look the page up through UIPageManager.Instance.GetPage under "BattleUI/UIChampionsPlaybackBattlePgae". The spelling "Pgae" is odd, but it is the class name, so I keep it. I poll frames with BattleStageTests.Frames until the page exists and its m_BattleOverClickLeaveBtnLab is active, which is the signal that the record has finished. Then I assert that m_attackHero.m_MainPlayerName reads "tester" and m_defendHero.m_MainPlayerName reads "Bruno". After the existing winner check I call page.OnClickLeave() and only then wait for the town stage.

The frame condition assigns the page inside the lambda. I have to check for null before touching the leave label, because the page may not be registered on the first frames. If the label never activates, Frames probably fails the test, which is the right outcome. The test should pin three things: both side names on the page, the leave label becoming visible after playback, and OnClickLeave being the route back to eStageMMoBattle. The page code itself probably needs a look to be sure it fills the names and wires OnClickLeave this way.